Several view-model files import namespaces they never use. Some of them pull in DevExpress components unrelated to the code, such as Office utilities and an XPO logger transport. These files also need access to the project's shared localization namespace. The import lists should be trimmed to what the code actually uses.

This view model imports DevExpress.Office.Utils and DevExpress.Data.Xpo.Logger.Transport, and probably uses neither. They look like stray IDE auto-imports. Leaving them in ties the file to DevExpress assemblies it has no real need for. Extra namespaces also make name clashes and ambiguous references more likely. The same cleanup is happening across the other view models. There, ambiguous names like EntityState get an alias that points them at EF Core, and Galvalia.Localization is added where localized strings are needed.

For this file, I drop the two unused usings and add Galvalia.Localization next to the other Galvalia namespaces. The file's other code probably now refers to localization members, which needs a check. The main risk is that a removed namespace was quietly supplying an extension method or type. The test is a clean build with no new ambiguity errors, plus the view model still opening and working as before.